The reopening source file mixes the persisted reopening state record with the command and the service that keeps it. I want that record in a file of its own within the same namespace, and the service's semaphore release written in the same plain style as the rest of the code. Nothing should change for callers or for behaviour.

This file currently declares ChooseReopening, the DesktopReopening record and the ReopeningAtStart service together. DesktopReopening is public, immutable and has required AtStart and Project members. Its Default reopens at start and remembers nothing, because Project is null!. I plan to move the record word for word, doc comments included, into its own file that declares the same Jalronor.Sdk.Desktop.Reopening namespace. Because the type name, namespace and members stay the same, every consumer should compile unchanged. I still need to check for anything that refers to the type by its file location, such as links or generator inputs. Splitting the record out seems better than moving the service instead, because the record is the shared data type that other code reads.

In the finally block of ReopeningAtStart, _keeping.Release() currently assigns its result to an explicit discard, and the comment already says the previous count is not needed. A bare call says the same thing without the extra syntax. This is part of the same tidy-up as the named tuple elements and the shared welcome limit elsewhere. No behaviour changes, so I need no new test. The existing reopening tests should still pass unchanged, including any that check Default's AtStart being true and Project being null.